The DAL builds its SQL with loose, shared enum types such as ePersonPost, Post, RoleType, Media and CustomerStatus. These are drifting from the value sets owned by the business objects. Every stored post, status or media code should come from one place, so queries match what the business layer writes.

RemoveChairMan builds an UPDATE that sets Post to ePersonPost.Undefined for other chairmen of the customer. It takes its values from ePersonPost in BureauServer.Enums. CustomerPerson already carries its own PostEnum with NoPost and ChairMan. Keeping two enums for one column invites mismatches, so I am switching to CustomerPerson.PostEnum. That moves the value space next to the object that owns the column, rather than adding an alias from the old enum. The same cleanup is going through the other data access classes, for example Customer.CustomerStatusEnum and ProgramUser.RoleTypeEnum.

Once ePersonPost is gone, the BureauServer.Enums using has no use in this file, and Util.ErrorHandling probably doesn't either. I still need to check that nothing else here depends on them. The risk is numeric: NoPost and ChairMan must cast to the same Int16 values that Undefined and ChairMan did, or existing rows stop matching. A test should pin down the generated SQL text, or the numeric values of NoPost and ChairMan.